When a cancel or status run holds 100 or more orders for one store, problems with those orders go unreported. Orders the server does not know, or a store whose key is refused, should each give an ERROR row in the message CSV and set isError, however many orders there are. Today, errors in a full batch of 100 are dropped, so a failed order looks as if nothing happened. Also, asking the back-office for the request price while it is down should return a failed response to check, not break the run.

Today the per-store loop adds order numbers to rqjson.orderNumberList one at a time. When the list reaches 100 it calls getStatus and reads only OrderModelList to fill dicOrderProgress. Results and MessageModelList from those full-batch calls are never recorded, so their errors reach neither the message CSV nor isError. Only the leftover batch after the loop has its messages recorded. That split is the cause, not any single check.

Rather than copy the message handling into the full-batch branch, I'll split each store's requests into chunks of 100 and send every chunk through the same path. That way 250 orders become calls of 100, 100 and 50, all handled alike. A whole-request error in Results (for example ES01-01 from a refused key, which comes with no order list) should be copied onto every order number in that batch as ERROR, so each order still gets a row. I need to make sure the order list is empty at the start of each batch and that a missing OrderModelList is not dereferenced.

The cancel test should use exactly 100 unknown 123456 orders, one full batch, plus one 234567 order whose ServiceSecret is wrong. It expects 101 ERROR rows in input order and isError true. The existing status test gains a missing order for the second store. Separately, GetStatusRequestPrice with no server running should return a response where IsSuccessful is false and allowed is false. Its current behaviour when the back-office is down still needs a look, but it probably throws.